The transfer slip entry form (振替出/振替入) has the editing logic but no working shell around it. It does not set itself up on start, has no working register or exit buttons, does not reload an existing slip when a slip number is entered, and double-clicking the department cell gives no search list. Ticking a row's delete box is not kept, and set products are not split into their component items when saved. Also, a row with an unknown tax class still has its data written. Staff need to enter, correct and save transfer slips end to end.

The form already handles cell editing, and its helper that builds the transfer data copies a list of component rows into `gobjIDOTZ.mudtMB` from slot 1. Around that, several pieces the form needs are missing. There is no Load handler, no routine that resets the grid for a new slip, no register or exit handler, and nothing that reads a slip back from `ClsIDOT.fnc振替_get`. The grid's double-click handler probably calls a master search, a row-colour helper and a set-product expansion that also need to exist. Some of the form-level state the rest of the file probably uses also has to be declared: a next-focus name, an end-of-screen flag, a cancel flag for closing, and the one-off difference between `cboKUBUN.SelectedIndex` and the stored kubun code.

The tax-class switch is a real bug. In the unknown-class branch it only sets `Desc` and breaks, so the code after the switch still writes the row into `gudtMeisai`. Whether the caller then sees the error depends on which return comes first. I want that branch to return `gstrMsg税区分不正` at once, so a bad row is refused and the stored row stays as it was. The delete checkbox has the same kind of gap. `ClsIDOT.fnc振替_upd` skips rows whose `intchkDelete` is non-zero, but validation never sets that field. So I add a `chkDelete` case that stores 1 or 0 from the formatted value. A foreground-colour helper can then grey out deleted rows from the same field.

On start, the form fills the kubun combo with the two entries and selects the first one. It sets both date boxes to today in yyyyMMdd form and hides the DKIN and DKEI columns and the cost total label when `gintIni下代表示` is 0. It then prepares a fresh slip: one-row grid, new-mode flag, zero read count, and meisai and initial-value arrays of length 2, because the arrays are 1-based and need one spare slot. The same reset runs after a successful register.

Reloading on leaving the slip number box has a few cases. If nothing is found while already in new mode, I leave the user's entry alone and do nothing. If nothing is found after editing an existing slip, I reset to a new slip. If rows are found, I size the meisai array to count+2 and copy count+1 elements from `mudtM`, which keeps slot 0 plus the read rows and leaves a spare slot. Then I switch to correction mode and set the combo with the kubun offset. The remark, print flag, transfer type and person in charge come from row 1, and the dates and kubun come from the key. The department search only answers for master 5 and lists `gdtbBUMON`. Cancelling, or closing the dialog with nothing selected, returns -1 rather than picking a default.

The set-product expansion reads each component through `fncGetBara` and looks it up in the product master. It returns -1 as soon as a component is missing or has a non-zero deletion date, the same rule `fncCheck_Bara` uses. Otherwise it numbers the components from 1 in `intBGYO` and scales the quantity by the component count. It recomputes the extended amounts with the cost and retail rounding settings. Register first ends the grid edit. If building the data fails, it warns with the missing-component message, but not while closing, since exit sets the cancel flag so that validation neither warns nor cancels.

Tests should pin down the start state: two kubun items, one grid row, new mode, and the department table loaded. An unknown tax class should return the message and leave the row data unchanged. The delete box should reach `intchkDelete`, and a reloaded slip should restore mode, kubun and header fields. A set product whose component is missing should block saving.